Some local variable names in the command and handler code are cryptic abbreviations: pf for the progress form in GeneratorHandler, vp for the VFK parser, sf for the settings dialog in SettingLocal, and entObj for the prompt result in the room command. They make the code harder to read, and the sibling SettingLocal in another file is getting the same cleanup. Give these locals clearer, consistent names, matching form for the settings dialog across both files. Behaviour must stay exactly the same: same dialogs, same progress handling, same prompts and the same error paths.

GeneratorHandler declares pf as a ProgressForm set to null. It assigns pf in the Cadastre branch, and in the Vfk branch only after VfkParser.CreateSvg succeeds. It then passes pf to generator.Generate under doc.LockDocument(), and in the finally block it calls pf?.CloseForm(). In the Vfk branch the parser is held in vp. SettingLocal wraps a SettingForm named sf in a using block and calls ShowDialog. The room command stores the GetEntity result in entObj, checks its Status against PromptStatus.OK, and passes entObj.ObjectId to InsertRoomTag. Nothing is broken. The names are just terse or mismatched, and I want them readable and consistent with the other file, where SettingLocal is moving from s to form.

This is purely a rename. I'll use progform for the progress form and vfk for the parser. In the settings method I'll use form, so both SettingLocal versions read the same. For the PromptEntityResult I'll use per, a common short form in AutoCAD-style code for that type. I'm not going to restructure anything, such as pulling the duplicated ProgressForm construction out of the two switch branches. That would change the code's shape, and this should stay a low-risk, easy-to-review edit.

The thing to watch is that every use is renamed together. In GeneratorHandler that means the declaration, both assignments in the switch, the Generate call and the null-conditional close in finally. If the finally block still said pf, it would not compile, so the compiler catches most slips. The real concern is shadowing or a clash with an existing identifier. For example, vfk must not collide with a field or other local in that scope, and form must not hide a member the using block relies on. The lines around these locals show no such conflict, but I should confirm in the full class before building. The null-conditional on progform still covers the path where CreateSvg returns false and the FileNotFoundException is thrown before the form exists.

Nothing outside this method body should need changing, because these are all locals. The other file's SettingLocal gets its matching rename in the same pass. I'll still search for any of these old names used as fields elsewhere, so I don't touch unrelated code by accident.

For verification, a clean build is the main check, since a missed rename fails compilation. Behaviourally, running the Cadastre and Vfk generation paths should show the progress form appear and close as before, including the Vfk failure case, where no form is created and the error message still comes through. The settings command should open the dialog as before. The room tag command should still reject non-polylines and insert the tag on the selected curve.